The COM event wiring code is hard to follow. In Init, locals have meaningless names like tmp and tmp2. The event sink methods take parameters named a, b, c and so on. Maintainers want names that say what each value is, without changing behavior.

Init asks m_ConnectionPointContainer.FindConnectionPoint for a connection point. It passes a Guid built from a 16-byte table and gets back a local named tmp. It then casts tmp to IConnectionPoint before storing it in m_ConnectionPoint. The Guid local is named tmp2, so nothing tells a reader it is the event interface IID. I am renaming the locals to iid and point. I am also dropping the cast, because point is already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. The byte values stay exactly as they are, and so does the fresh ArrayList created for m_aEventSinkHelpers.

The sink helpers change along with this. Activate, DeviceStatus, APActivity, CommandReply, MemoryDump, ServerMessage and the others get descriptive parameter names such as PanelID, aData and ClientID. Only the names change. Parameter order, types and by-ref passing stay the same, since the comments say the binding depends on them. A test can check that FindConnectionPoint still receives the same IID and that each event still reaches its delegate with the same argument order.